This file has stale using directives: the Channels, Platform, Dispatch, IPOffice Directory, Login, Calls, Helpers, IPOffice Notification, DataAnalyser Monitoring SSI and IPOffice Enumerations namespaces, none of which it needs. They tie the file to those namespaces and get in the way of the wider namespace rename, so I want them gone without any change in behaviour.

The file imports a long run of Galdevia.Sbcc namespaces. Across the project, code is moving from Galdevia.Dalnorix to Galdevia.Sbcc and some namespaces are being reorganised. So a stale using can probably break the build once its target namespace moves, or leave a dependency between assemblies that nothing uses. The imports I believe are unused are Channels, Platform, Dispatch, IPOffice.Directory, IPOffice.Login, IPOffice.Calls, Helpers, IPOffice.Notification, DataAnalyser.Monitoring.SSI and IPOffice.Enumerations. I keep Devices, EventLogging, Configuration, IPOffice, IPOffice.Sessions, Calls, State, Notification, System.Threading and the MaintenanceHandler alias.

I am only trimming imports, not qualifying names or adding aliases, because nothing in the file body should refer to types from the dropped namespaces. I still need to confirm that no extension methods or enum values come from them. If one does, the compiler will say so, and that import goes back. The check is simply a clean build of this project, with behaviour left as it is.